Report code compares MelveZo.User.iHaulIt against bare numbers like 1, 2 and 3 to tell which product is running. Readers have to guess what each number means, and the meaning is repeated across many reports. The checks should say which software type they mean by name, with behaviour unchanged.

In this report, the customer filter loop builds filterCust. When iHaulIt equals 1 and the parsed site is non-empty and not "0", it adds a clause on both CM03_CUST and CM04_SITE. Otherwise it filters on the customer alone. The literal 1 is what marks Haul_iT, and the same literals, 1, 2 and 3, are spread across the other reports for Haul_iT, Weigh_iT and Manage_iT. Some of those spots even carry comments explaining what the number means. I compare against the named member of MelveZo.User.SoftwareType, cast to int. iHaulIt stays an int, so this keeps the change local instead of retyping the field and touching every caller.

The cast has to give exactly 1 for Haul_iT, or this filter quietly stops adding the site clause. I still need to check the enum's values. The site parsing and the "0" guard stay as they are. A test should pin the generated filter text for a Haul_iT user with a real site and for a non-Haul_iT user.